When the hero buys at a black market stall while already carrying a different item, the old stack drops at the hero's feet and is picked straight back up. That undoes the purchase. A dropped item that lands within the hero's reach should stay on the floor until the hero steps off it and comes back.

Right now DropItem.Update returns early while the hero is farther than size + 0.1f from the item. Once the hero is within that distance, an item with an itemVo is picked up at once. When the stall hands over the new item and drops the old one next to the hero, the old one is already in reach. It gets picked up on the next frame and replaces the new purchase. Chests (dropVo) should keep opening as they do now. The fix is a per-instance flag that is set whenever the hero is seen out of reach. PickUp then only runs once that flag has been set. This means an item that appears away from the hero gets picked up as before, as soon as the hero reaches it. I prefer this over a timer or a check at spawn time, because it matches what the player expects: step off, then step back on.

There is a catch. The drop code in MapManager probably starts an item's object at the world origin before it flies out. If so, the first frame could count as "out of reach" by accident. Setting the object's position to originPos first avoids that. The key test in HomeTests that drops right on the hero has to move the drop aside and wait. A new test should buy while carrying another kind of item, then check that the old stack stays while the hero stands nearby. It should then check that the stack is picked up after the hero walks off it and back onto it.